The code that sets the resize cursors on the edge labels is hard to read. When the panels switch between visible and hidden states, the cursor updates for label1/8/10, label3/4/11 and label6/7/12 go through a throwaway Cursor local and split chained assignments. Someone reading this cannot easily tell which labels get which cursor. I want each group set in one clear statement, with the behaviour left exactly as it is now. A similar doubled caption assignment elsewhere should be tidied too.

In both branches the current code declares a local cursorTemp. It assigns label8 and label10 in one chained expression, captures the result in cursorTemp, and then gives it to label1. It does the same for label4/label11 into label3 and label7/label12 into label6. The net effect in the visible branch is that label1, label8 and label10 get Cursors.SizeWE, label3, label4 and label11 also get SizeWE, and label6, label7 and label12 get SizeNS. The hidden branch sets all nine to Cursors.Default. The temporary adds nothing. A C# assignment expression already yields the assigned value, so one chain per group gives the same result with no local variable.

I keep the nine labels and the three groupings, and I keep both branches parallel so they are easy to compare. The order in which the labels are assigned doesn't matter, because setting Cursor on separate controls has no side effects on the others. Everything after this stays untouched, including the eventson checks and the early returns. In the other file, MessageBoxAT.Caption is assigned to itself in a chain, which is the same kind of noise, so I reduce it to a single assignment. A test, or a quick manual check, should confirm that after each toggle every one of the nine labels reports the expected cursor: SizeWE or SizeNS when the panels are shown, and Default when they are hidden.